The hero icon for the guild copy lays out its plus badge (mImagePlus) and its clean overlay (mImgClean) with an image style that differs from the one the other hero and quality icons are moving to. I want this class to use the same centered image style as those icons, so badges and overlays look the same everywhere.

GuildCopyMFUIHeroIcon does its layout in two places. When a plus image exists, it calls mImagePlus.Layout.SetImage with AlignCenter passed twice. In the clean overlay, it sizes mImgClean to the image, calls SetImage the same way, and then resizes to mCleanSize if that is set. The base MFUIHeroIcon and the icon classes around it are switching to IMAGE_STYLE_BACK_4_CENTER, using the two-argument form (or the form that takes 8 and null). This subclass would otherwise keep the old double-align call and no longer match. I will use the two-argument SetImage with IMAGE_STYLE_BACK_4_CENTER. The other overload is not needed because these callers never passed a margin.

Everything else stays the same. With a null plusImage, mImagePlus keeps its current visibility. mImgClean is still sized first and then resized to mCleanSize if it is set. A test should check that both overlays render centered and keep their expected sizes when mCleanSize is set and when it is not. I should also search the project for other uses of AlignCenter.